The SprawlHouse logic class carries a set of private `Relay_False_*` methods for its "DC Set Dip Switch" nodes that nothing in the class calls. They make the file longer and harder to read. They may also trigger unused-member warnings, and they suggest that switches get cleared in places where they never are. Please remove these dead entry points so the class contains only paths that can run. The behaviour of every reachable path, including the matching `Relay_True_*` handlers, must stay the same. Similar cleanup is happening in other scene logic classes.

Each "DC Set Dip Switch" node in SprawlHouse has two private entry points. `Relay_True_N` calls `.True(...)` on the node's `logic_DC_SetSwitch` instance, and `Relay_False_N` calls `.False(...)`. Both are wrapped in the usual `relayCallCount++ < MaxRelayCallCount` guard, and both log the "Possible infinite loop detected" warning through `uScriptDebug.Log` when the limit is hit. For nodes 100, 102, 104, 148, 219, 97, 145 and 221 the False handler does nothing beyond that call. For 106 and 151 it also reads `.Out` and follows the output path: `Relay_In_333` for 106 and `Relay_In_149` for 151.

The problem is that the False entry points appear to be unreachable. The scene's flow sets these switches only to true. The False sockets have no incoming link, so the methods sit there as private, uncalled members. Keeping them costs readability. Anyone reading the 106 or 151 handlers could wrongly conclude that a switch being cleared can also start Hemmet's footsteps through 333, or reach node 149.

I plan to delete only the `Relay_False_*` methods for those ten nodes. I will leave the `logic_DC_SetSwitch_DC_SetSwitch_N` instances, the `logic_DC_SetSwitch__switch_N` fields and the `Relay_True_*` methods untouched, because the True paths still need all of them. I considered trimming the SetSwitch nodes more broadly, but that would touch live behaviour. Another option was an attribute to silence unused warnings, but that keeps the misleading code in place. A plain removal is the smallest change that leaves every reachable path identical.

Before deleting, I have to search the whole class for each name, not just the nearby methods: `Relay_False_100`, `_102`, `_104`, `_106`, `_148`, `_151`, `_219`, `_97`, `_145` and `_221`. Callers could sit in a part of this partial class I haven't read closely, in the class's event handlers, or in anything that looks methods up by name or builds a delegate to one. If any reference turns up, that method stays. `Relay_In_333` and `Relay_In_149` also need a look. Removing the False handlers must not leave them without callers. `Relay_True_106` still reaches 333 through the same `.Out` check, but I should confirm that something besides `Relay_False_151` still calls `Relay_In_149`, probably `Relay_True_151`. Otherwise node 149 would become dead as well and need its own decision.

Edge cases are limited, because the removed bodies have no side effects beyond the relay counter, the node call, the warning log and, for 106 and 151, the output relay. Since they never run, `relayCallCount` behaves the same on every live path. One thing to watch is that the surrounding True methods and their else branches, including the `/// Fourth analysis` summary comment above `Relay_True_106`, stay intact. Other logic classes such as MuseumHallDay and HarborDock get the same kind of pruning, with unused False, In and delay relays removed. Those should be handled to the same standard: confirm there are no callers, then remove.

For testing, the project should compile with no missing-method errors. That is the real proof that no code called the removed handlers directly. Beyond that, a check in the scene should show the True paths still work. Triggering the flow that calls `Relay_True_106` should still set switch 106 and, when `Out` is true, reach `Relay_In_333`, which closes the open dialog and starts the footsteps. The True paths for 151, 97, 219 and 221 should likewise set their switches exactly as before.